The loop that fills the level dropdown from the PlayScene enum calls each element `item`. That name says nothing about what is being iterated. The variable should be named for what it holds, so the filtering and label-building read clearly. The dropdown must behave exactly as before.

The method clears `levelDropDown`, gets every value of `NetworkController.PlayScene` through `Enum.GetValues`, and walks them with a loop variable called `item`. It skips `SwarmPrototype_scene` and adds one `Dropdown.OptionData` per remaining value, using the enum name as the text, then assigns the list to `levelDropDown.options`. The only problem is readability: `item` is a generic name, and the array it comes from is already called `scenes`. Renaming the variable to `scene` makes the skip check and the option label read naturally.

This is a pure rename inside the loop body, so the order, the excluded value and the option text all stay the same. The variable is local, so nothing outside the method needs to change. There is no new logic to test. At most, an existing check could confirm the dropdown still lists every PlayScene except `SwarmPrototype_scene`, in enum order.